The search toolbar on the main form has no tests. Find filters records by original ID pattern, family, chromosome, frequency and gene, and Show All brings every record back. Nothing checks that the filters combine correctly or that frequency labels such as High, Medium, Low and HF pick the right rows. Nothing checks that Show All really restores the full set, or that a database failure during Find shows a message instead of crashing. I want these behaviours covered so that later refactoring of the search query or the form cannot quietly break filtering or error reporting.

The test class already drives the form directly and reads results through GridIds and BindingNavigatorCountItem, and an earlier check expects "of 4" for the seeded data. The inputs are the ID text box, the Family, Chromosome and Frequency lists, and the gene text box. ToolStripButton1 runs Find and ToolStripButton2 runs Show All. I'll add a small helper that fills all five inputs, clicks Find and returns the grid IDs. That keeps each assertion to one line and makes it obvious which filter combination is under test. Setting every input on each call matters, because otherwise a value left over from the previous call would leak into the next query.

The assertions should pin down several things. "ALL" everywhere returns the four seeded rows in order. Family and chromosome narrow together, and the detail text box follows the single match. A "%" wildcard in the original ID acts as a LIKE pattern, and the gene box filters on its own. Each frequency label maps to the expected rows, with HF appearing to match the same rows as High. That mapping is probably defined in the query logic, so I'll confirm the seed data really supports these expectations before relying on them. For Show All, I narrow first with "BX%" and then check that all four IDs and the "of 4" count come back, so a Show All that does nothing cannot pass.

The error path is harder. Dropping demoPRED through the existing Execute helper makes the query fail, and the form presumably reports this with MessageBox.Show, which blocks. PerformClick runs on the test thread, so I can't close the box after the call returns. Instead a WinForms Timer, which ticks inside the modal message loop, takes the newest open form and, if it isn't the main form, records that it appeared and closes it. If no box ever appears, the click returns, the flag stays false and the test fails. I'll check that the test teardown restores the dropped table.